The big zombie's contact attack has no test coverage. The test suite should confirm three things: that it damages the player on contact at its attack rate, that it stops damaging once the player leaves, and that it fires its attack and back-to-walk animation triggers in that order. Without this, regressions in its melee behaviour go unnoticed.

The suite already tests the other enemy behaviours, such as the zombie trigger, using helpers like Player, Make, Enter, Exit and Host.Run. BigZombieAttack has no test. I want one that builds a "BigZombie" tagged "Enemy" with the components the attack script probably needs: Animator, ParticleSystem, CapsuleCollider and ZombieHealth. It should then drive a trigger enter, run the host, and check the player's health. After one second plus a small margin (1.05f), the player should be at 80, so one hit has landed. I'm inferring the damage value and starting health from that expected number, and they should be checked against the script.

The edge I care about is leaving. After Exit, another second of running must leave health at 80. That proves the attack stops and doesn't carry on from a stale contact flag. Finally, I assert that the animator's recorded triggers are exactly "Attack" then "BackToWalk". That pins down both the charge animation and the return to walking on exit. Only the test file changes.